On the export form, committing a page background colour in the page colour picker does nothing, and the picker does not follow the styles table when it moves or resizes. The colour picked should apply to the page, and the picker should stay lined up with its label.

OnColorPicked checks m_bLoaded and then calls ApplyPageColor with the committed colour. UpdateOverlayBounds places PageBackColorCombo over StyleBackColorLabel inside tlpStyles, then resets the colour from Document.PageColor and redraws the swatch. Nothing seems to wire either handler to an event, so neither probably runs. The same gap runs through the other partial files of this form, where many handlers also lack wiring. The fix I want is to put Handles clauses on the methods: CurrentColorCommitted on PageBackColorCombo, and SizeChanged and LocationChanged on tlpStyles. I prefer that to hooking them up with AddHandler somewhere, which would mean finding a safe spot in the load sequence.

A Handles clause binds as soon as the controls are created, so the existing m_bLoaded guard in OnColorPicked matters. UpdateOverlayBounds has no guard, and it reads Document.PageColor. It can fire while the table is still being laid out, so I need to check that Document is set by then. The picker has to raise CurrentColorCommitted with a ColorEventArgs carrying the colour, which is a change to the picker itself. A test should check that committing a colour in the dialog changes the page colour, and that moving or resizing tlpStyles keeps the combo aligned with the label.